Moving documents into a folder of a different hierarchy does not work in the in-memory repository. A common example is emptying a temporary root folder into an online learning folder. MoveDocuments assumes the documents and the target share a root, so documents from another hierarchy are not found there and the move fails. Moves across hierarchies should place each document in the target folder at the requested index, keeping the given order, and leave it detached from its old parent. This behaviour matters for the test suites that rely on the in-memory repository.

MoveDocuments currently hands everything to MoveInHierarchy. The callback takes the target's root (RootFolder, or the target itself), calls root.FindDocument for each id, and moves the document within that tree using parent.Documents.Move. A document that lives under another root folder cannot be found from the target's root, so the whole operation fails. I plan to split the ids by GetRootId against the root of targetFolderId. When InMemory is set, the foreign ids bypass MoveInHierarchy. For each one I load the DocumentEntity with FindInMemory and take it out of its parent's Documents. I then clear its Ancestors, because the old ancestor chain belongs to the other hierarchy, and attach it to the target FolderEntity with InsertDocument or AddDocument.

I keep this in-memory only. For a persistent store the cross-root case probably needs its own handling, and that still needs a look. There is an ordering detail. Foreign documents go in first at insertIndex. If insertIndex is non-negative I advance it by the number of foreign documents, so the remaining same-root ids land after them rather than in front. When every id was foreign I return early and never call MoveInHierarchy. If the index is negative or at or past the target's document count, I append. A null objectIds now raises ArgumentNullException, and because I materialize the ids with ToList, the enumerable is iterated only once.

A test should create two root folders and move a document from the second into a folder of the first, both at a specific index and with -1. It should then check the target's document order, check that the source no longer holds the document, and check that the document's parent is the target. A mixed call with both same-root and foreign ids should confirm that the relative order stays intact.